The class's IsServerInstallation, StartRemoteServices and StopRemoteServices are declared as new virtual members instead of overriding the base class's versions. Callers holding a base-class reference never reach this class's logic. These methods should take part in normal virtual dispatch from the base type.

Right now IsServerInstallation, StartRemoteServices(ref int iErrorCode) and StopRemoteServices are each marked virtual in this class. If a base class now declares matching virtual or abstract members, which the other changes probably introduce, these declarations hide them. Code that calls through the base type then runs the base behaviour and skips this class's logic. That logic covers the server-installation check with its cached value, the single start attempt that sets RemoteWMIStartFailed, and the stop that returns before it finishes. The compiler also warns about the hiding.

The fix is to change each of the three to override and keep the bodies and access levels as they are. Adding new to silence the warning would keep the broken dispatch. The base declarations need a look to confirm they are virtual or abstract, and that their signatures and access match, so protected stays protected and the ref parameter matches. A test should call these members through a base-class reference and check that this class's implementation runs. For example, the start attempt should happen only once per instance.